The endpoint-connectivity check in the GIS validator compares a line's first and last ends only with the related shape's first and second points, chosen by position. Connections to any other vertex are missed, so valid geometry gets flagged as an error. Each end should be measured against every point of the related shape, and the nearest distance used against the tolerance.

Right now minDist comes from zipping the two ends, firstPoint and lastPoint, with shape.Points. Zip pairs items by position, so the first end is only ever measured against the shape's first point and the last end against its second. Any later point is never looked at. For a one-point shape, only the first end is checked. That explains the false errors: an end that sits right on the third or a later vertex of the related shape still fails the tolerance test. The code comment even spells out this positional behaviour.

I'll replace Zip with the SelectMany overload that takes a result selector. That gives every end-point pair, and the Min over the vector lengths stays the same, as does the comparison against validationContext.Rule.Check.Tolerance. A hand-written nested loop would also work, but this keeps the expression in one line. The cost is two ends times the number of points, which is fine. If shape.Points is empty, Min will throw. Zip had the same problem, so whether that branch can be reached needs a separate look. The comment needs updating to match. A test should use ends (0,0) and (10,0) with points (1,0), (9,0), (50,0) and expect 1. It should also cover an end that matches only a third vertex, and a one-point shape that lies near the last end.